The test player lets scripted clicks, presses, releases and drags reach any named object, even one without an enabled collider, which Unity's mouse would never reach. Such scripts should refuse and log why, so scene tests, such as the new musket ones, catch missing or disabled colliders.

Right now the command dispatcher splits the line, treats "click", "press", "release", "drag" and "send" as named commands, looks the object up with Find and bails only when it is missing. After that it calls the mouse handling directly, so a script can trigger OnMouseDown on an object the engine would ignore. That hides exactly the setup mistakes the musket scene is prone to, since every clickable part there (Oroz, setTrigger, sipka, rotate, tips) depends on a BoxCollider.

I'll keep the check as one guard next to the existing null check instead of repeating it in Press, Release and the drag code. "send" is left out because it is a message, not mouse input. A small helper prints "<name> has no enabled collider" whenever the component is missing or disabled, so a skipped command leaves a trace in the log. Only the first named object is checked, so a drag's destination is not tested for a collider. The check uses Collider, so objects that only have a 2D collider would be refused. That probably suits the scenes, but it is worth a look. A test should click a collider-less object, or one whose collider is disabled, and show that its state stays unchanged and the message appears.